Finding the launcher activity is too loose. Today, any concrete activity that inherits from a MainLauncher activity counts as the launcher, and the first match wins. With several candidates the pick depends on type order and is arbitrary. Only an activity that itself carries MainLauncher should count, and ambiguity should fail loudly instead of being silently resolved.

FindMainLauncher takes the concrete app types and filters to Activity subclasses. It then returns the first one whose ActivityAttribute (read with inherit set to true) has MainLauncher, or whose base chain has one according to AncestorIsLauncher. Both inherited paths mean that a subclass of the launcher, or a sibling derived from the same base, matches just as well as the launcher itself. First() then picks whichever comes first from GetTypes(), and that order is not something I want to depend on.

I'll read the attributes with inherit set to false, so only a type's own declaration counts. I'll use Single so that zero or several launchers throw instead of guessing, and delete AncestorIsLauncher since nothing else needs it. AppTypes already drops abstract types, so an abstract launcher base simply won't match. That is fine; an app wanting its subclass launched should mark the subclass. A test should check that a derived activity without its own MainLauncher is not chosen, and that two declared launchers raise an error.